Nothing checks how the aids input handles the driver-aid switches. A rig with latching switches expects two things. While the ABS switch is held, ABS is off, and when it is released, ABS is back on. While the differential-lock switch is held, the lock is engaged, and on release it disengages. Pressing those switches should leave the other aids, such as ASR, alone. I want a test that holds and releases both switches and checks the resulting aid states, so a regression that turns these into toggles, inverts ABS, or touches unrelated aids is caught.

This test class already has the scaffolding I need. InstallInput maps named actions to Rewired actions. BuildVehicle lets me attach components to the vehicle root. MakeReady and Frames drive the update loop, and BabelInput.SetButtonValue fakes a signal. The real IAids implementation comes from the vehicle dynamics package, which is too heavy to stand up here. So I write a small MonoBehaviour double that records only what it is told through the Set and Toggle methods. Its defaults follow a plausible starting vehicle: ABS and ASR active, differential lock and ESP inactive. The Enabled and Engaged getters return constants, and their setters do nothing, because the aids input is not being tested on them.

To isolate the aids module, I add EveryInputController to the root and walk its BaseInputModule fields with ReflectionUtils.GetAllFields. I leave enabled only the one that is controls.aidsInput. Otherwise steering, lights or other modules could react to the same frame, or fail for lack of bindings. I also bind a faked IVehicleService, since the controller's injection probably needs one. I call container.InjectGameObject inside the BuildVehicle callback so the double and the controller are injected together before MakeReady runs.

The assertions carry the semantics. With both signals at 1 for one frame, IsAbsActive must be false, meaning the switch means "ABS off". IsDifferentialLockActive must be true. IsAsrActive must still be true, which shows that unrelated aids are untouched. Then both signals go to 0 for another frame, and ABS must be active again with the lock released. That second half is what tells level-following behaviour apart from toggling. A toggle implementation would flip once on press and not flip back on release, or would flip again each frame the button stays held, and either case fails here. For that reason the double implements the Toggle methods honestly, so a toggle-based module still changes state and gets caught by the assertions rather than passing silently.

One frame per step assumes the aids input samples the button in the same update it is set. If it applies changes a frame late, I will need to bump Frames accordingly. ESP is not mapped in this test, so I do not assert on it beyond what ASR already shows. No production code needs to change for this. It only pins the current expected behaviour.